The headless host runs online scenes as fast as the machine allows. Two instances on one machine therefore can't play lock-step together at a real pace. The printout also says nothing about the online session. I want online frames held to real time at a settable rate, plus a printout every 30 lock-step frames.

Today the main loop parses --scene, --keys and --frames. It rejects anything else with the usage line and steps the game until the frame limit or a quit. It prints the state on every 30th engine frame. Nothing paces the loop. Online, the partner's input arrives in real time, so a free-running host spins through frames. Engine frames also don't match lock-step frames, which advance only when both inputs are in. So printing by start.Frame tells little about the session.

I'll add an --fps option that sets Scenes.OnlineFps. After each step, the loop calls Scenes.AfterStep. That call sleeps to the frame's due time while a network state exists. It returns true when a 30th lock-step frame has passed, and the loop then prints again. The engine-frame printout stays as it is. The usage text needs --fps added. Like the other options, it reads args[i + 1] unchecked.

A test should pin down several things: offline runs stay unthrottled, and an fps of 0 disables waiting. The byte counter of frames must also wrap correctly into Steps.